Starting a message recording hands the raw connector id, whitespace and all, into the connector state object. The worker group name is built from the same id with whitespace removed, so the two disagree whenever the id contains spaces. Separately, when a host's evaluation comes back unsuccessful with an empty message, the failure is ignored. I want the state object to use the same normalized id as the worker group, and I want every unsuccessful host result reported, with or without a message.

In the start path I already compute connectorIdChecked with Helper.RemoveWhitespaces and use it for the worker group name. Stop, Enable and Disable rebuild that same name. UpdateConnectorStateObject, though, still gets the untouched connectorId. An id with stray whitespace therefore lands in the state object in a form the worker group never uses, and anything that tries to match the two can miss. The fix is to pass connectorIdChecked to UpdateConnectorStateObject. Normalizing inside UpdateConnectorStateObject would be another option, but it probably has other callers I'd need to check first. The error text keeps the raw connectorId so the user sees what they typed, and I'll update the comment to say that. The state key is still built from CONNECTOR_TYPE alone, so this change doesn't touch sharing between connectors.

In the result loop, the check requires both !evalResult.Result and a non-empty ResultMessage before it appends to strLog. A host that fails silently therefore returns as if it succeeded. I'll drop the message condition so any false Result adds an entry. With an empty message the entry reads "Host x - . ", which is a little ugly but still names the host.

Tests should pin down three things. An id with spaces must write its whitespace-stripped form to the state object. A false result with an empty message must add to strLog. A true result must add nothing.